The shipment detail report (BES2300) treats the department classification item (部門分類) as if it were the department group (部門グループ). That gives totals under a heading the shipping slip doesn't support. It should refuse that item, like it refuses the staff classification and memo items, and its documentation should say so.

The summary comment on CalculateOutput says collection items come from the detail lines and their masters, with product division and department classification taken from the department group. The only items it says are refused are ones the shipping slip lacks, such as staff classification and memo. That stops being true once the shared resolver no longer maps KomokuID.BumonBunrui onto Item.BumonGroup. With that mapping gone, department classification has no source on a shipping slip. It should then be refused, probably through the same Refuses path that BES2400 uses.

In this file the only change is the comment. It moves 部門分類 into the list of refused items and leaves product division as the only master-derived grouping. The sibling shipment list (BCS2400) needs matching work: drop its s_Syu remapping of Bumon1 and Tantosya1 and refuse those instead. A test should pin down two things: Key1 set to BumonBunrui returns a refusal and no rows, and the plain BumonGroup item still groups as before.